The furnishing settings refer to room functions through the architecture module's room standards, and elsewhere the same names are reached through a separate constants class. The furnishing layer should not have to depend on architecture or programming modules just to spell "Living" or "Bath". There should be one shared, low-level source of room-function names that furnishing, door placing and the settings all use. Door-connection rules, the set of implemented furnishing functions, the public functions and the base functions must keep exactly the same meaning as today.

Today the furnishing settings class builds its tables from the `RoomStandards.*Name` strings in `Dorvomex.Architecture`. `allowedDoorConnections` maps each room function to the set of functions its door may open onto. It has twelve entries, from circulation through solid, and shaft and solid have empty sets. `implementedFurnishing`, `publicRoomFunctions` and `baseFunctions` are plain string sets built from the same names. The file also imports `Dorvomex.Programming`, and the door-placing code compares `room.RoomFunction` against `Constants.RoomFunction.Living` and `.FuseBox`. So the same vocabulary is reached through at least two routes.

The real need is about layering. A settings class for furnishing has to pull in the architecture namespace only to get string constants, and other code uses yet another constants class. I want one home for room-function names in the shared utilities namespace, as `RoomFunctions` under `Dorvomex.Utils`. Furnish, the door placer and anything else that compares function strings should read from there. That lets me drop the `Dorvomex.Architecture` and `Dorvomex.Programming` imports from this file. In a sibling settings file I also expect the `Dorvomex.Bundle` and `Dorvomex.Programming` imports to go.

I could keep `RoomStandards` and just add a `using` alias, or make the utilities constants forward to `RoomStandards`. Both keep the dependency on architecture and leave two spellings in circulation. Replacing the references outright is more churn, but the result is simpler. The naming also tidies up: `RoomStandards.FuseBox` already lacked the `Name` suffix, and dropping the suffix everywhere removes that inconsistency.

The main risk is silent. These are string-keyed dictionaries and sets, and lookups elsewhere compare against `room.RoomFunction`. If any value in the new constants differs from the old one, even only in case, nothing fails to compile. Door connections or furnishing eligibility would just stop matching. So I have to confirm that each new constant carries the same string as the `RoomStandards` name it replaces, and the same as `Constants.RoomFunction` where the door placer used it. I also need to check that removing the `Dorvomex.Programming` import does not orphan some other symbol this file uses.

Other places need to move with this. The door placer already switches to the new constants. Its padding now comes from the static `PlanRaster.padding` instead of `raster.planPadding`, and the calls that fill the plan rasters now pass the fill value explicitly instead of using named arguments. Any remaining users of `RoomStandards.*Name` or `Constants.RoomFunction` probably need the same replacement. Once nothing references them, the old definitions can go or become thin forwards.

For tests, I would pin the table contents rather than the identifiers. `allowedDoorConnections` should still have the same twelve keys. Each key should keep its exact allowed set: bath may still connect to bed, walk-in closet to circulation and bed only, and shaft and solid to nothing. `implementedFurnishing` should still hold circulation, living, bed, bath, WC, kitchen and storage. `publicRoomFunctions` should still be circulation and living. `baseFunctions` should still be the six base functions, without kitchen. A check that a fuse-box room still gets a `MiniDoor` in the door placer would also catch a mismatch between the string values.